The temperature decimal-place boxes, for both shown places and set places, accept negative numbers. Only the upper limit of 2 is enforced. Typing something like -1 and pressing Return, or leaving the box, sends the value to the device when it should be refused.

Negative decimal places make no sense, and a negative count probably corrupts the packed register value. Values below 0 should be rejected the same way values above 2 already are. This should hold on Return and on leaving the box, in every form that has these fields.

Right now each handler converts the box text with Convert.ToDouble and goes ahead only if the result is <= 2. Text that does not parse throws and lands in the catch block. Anything numeric and not above 2 passes, negatives included. The value is then cast with (short)Convert.ToInt64(...) and packed with the shown places in the low byte and the set places in the high byte. A negative short there probably does not stay inside its byte, so it can spoil the other half of the word as well. The cause is simply a missing lower bound.

I could switch to integer parsing or a bounded input control. But the current double comparison carries existing behaviour: fractions such as 1.6 pass and round to 2, and bad text falls through to the same catch. So I keep that condition and add >= 0 next to it. Values below 0 then take whatever rejection path values above 2 already take. The catch block and the packing stay as they are.

Some edge cases follow from reading the check exactly. 0 and 2 themselves are accepted. A small negative fraction like -0.4 is now rejected, even though Convert.ToInt64 would round it to 0. Values above 2 stay rejected. The same condition appears in the Return and Leave handlers for both boxes in this file. It also appears in several other forms, some written with lock and some with Monitor.Enter, and all of them need the same edit. The comments that say only the upper limit is tested need updating as well. A test should check that -1 is refused on both Return and Leave for each box, that 0 and 2 are written, that 2.1 is refused, and that non-numeric text still ends in the catch.